Grabbing and releasing objects has several faults. An object that is still moving in the negative direction on every axis is treated as at rest. Releasing an object while it is still snapping toward the hand leaves a stray pivot object in the scene. A completed snap stops slightly short of the hand's snap point. Releasing an interactable appears to fail because its hand handler is removed only after the hand reference is cleared. Grabbed objects should come to rest correctly, leave nothing behind, land exactly on the hand, and release cleanly.

The inert check in `RigidbodyGrabbable` loops over `lastVelocities` and returns false only when a component exceeds `float.Epsilon`. So a body falling or sliding in the negative direction on every axis counts as inert. The fix is to compare the magnitude of each component. I am keeping the per-axis form with `Mathf.Abs` rather than switching to a magnitude test, so the threshold stays what it was. Any movement above epsilon, in either direction on any axis, should now count as moving.

In `Grabbable`, `telekinesis` creates a "CreatedPivot" object when the raycast hits. It moves the pivot over time, then reparents the object and destroys the pivot. If `released` stops the coroutine partway, the object is reparented to `originalParent` but the pivot stays orphaned in the scene. I will keep a field for the pivot and destroy it in `released`, after the reparent, so the object is not taken down with it. When the snap finishes normally, the coroutine destroys the pivot itself. Unity's null comparison should treat that destroyed reference as null, so a later release does no harm. The per-frame loop exits on elapsed time, so the last step lands just short of the target. After the loop I will set the pivot's local position to zero so the object ends on the snap point, probably the hand's bone.

`Interactable.released` calls `base.released()` first, and that clears the catcher hand reference set in `catched`. The unsubscription from `onHandMoved` that follows then has no usable hand, so I will unsubscribe first. A test should check three things: a hand-held object sits on the bone after catching; an interactable counts hand moves while held and stops counting once released or destroyed; and an early release leaves no "CreatedPivot" behind.